Hatch fills exported to DXF are written with the wrong pattern type and hatch style. A fill's style is a named pattern chosen from a set, and the fill should cover only the outer boundary. Other CAD readers then show these fills wrongly, so the written hatch must say what is meant.

When a fill becomes a DxfHatch, the code sets HatchPatternType to PreDefined and HatchStyle to OuterArea. HatchName is taken from fillOpt.Style.ToString(), and explicit PatternDataes are passed along. The right enum values for this are Selected for the pattern type and OnlyOuter for the style. The current values probably write different DXF group codes, so readers render the hatch with another fill rule and pattern source than intended. I'll pick the existing enum members that match, rather than add a new mapping or change how patternDatas is built. Layer, colours and transparency stay as they are.

I still need to check how DxfHatch serializes these enums, to confirm Selected and OnlyOuter write the intended codes. A test should build a hatch from a fill option, write it out, and check the pattern type and hatch style codes in the output. A test with nested boundaries would show that only the outermost one is filled.